In WorkbookWriter, the protected queue that holds places reserved by PendingWrite is named encryptBytes. The name suggests it exists only for encryption, but the plain writer uses it too, to reserve space and back-fill values later. Give it a name that says what it holds, so readers of both writers aren't misled.

Right now WorkbookWriter keeps a protected Queue<Pending> called encryptBytes. PendingWrite records the current stream position together with a zeroed byte array, then writes that many zero bytes. WritePended later dequeues the oldest entry, seeks back to its offset and writes the value. The doc comment already says the field holds "places reserved by PendingWrite, in the order they were reserved". Only the encrypting subclass fills the Pending bytes with encrypter.GetBytesForEncrypt output, so the current name describes one subclass's use rather than the queue itself. I'll call it pendingWrites, which matches the method pair and the Pending type.

The change is a rename only. The field keeps its type, its protected access and its FIFO order, and the constructor still creates an empty queue. The encrypting subclass's PendingWrite and WritePended overrides must switch to the new name. I'll also search the project for any other subclass or caller that uses the field. No new test is needed beyond making sure everything compiles. The existing tests for round-tripping pended values, plain and encrypted, should still pass unchanged.